Callers build part descriptions by passing only the primary description, or only the first few pieces, but BOM_CreatePartDescription requires all five arguments, so those calls do not compile. The omitted pieces should default to blank, with no top/bottom segment naming.

Right now BOM_CreatePartDescription takes the primary description, material species, finish color, segment orientation and the bSegAsTopBottom flag, all as required. Per its summary, a piece that is "" or "-" is left out, and Nothing is treated as "". Callers that supply fewer arguments fail to compile. The same problem shows up across the shared functions and in the pricing CustomValue methods, where trailing parameters are also being made Optional.

I will make every parameter after the primary description Optional: the strings default to "" and bSegAsTopBottom defaults to False. With those defaults, an omitted piece behaves exactly as if an empty string were passed explicitly. I could add overloads instead, but a single signature with defaults matches the sibling files and keeps one body. One point to confirm is the summary's note that a Nothing primary description throws at Contains when an orientation is given. With the orientation defaulting to "", that path is probably not taken. A test should check that calling with only a primary description returns the same result as passing "", "", "", False explicitly.